Gameplay and presentation tuning values are written as bare numbers throughout the game code. Examples are the Gauntlet and Tug-o-War winning scores, how long achievement pop-ups stay up, and the period of the bouncing arrow. The same number is repeated in several places, and nothing says what it means. Adjusting a rule or a timing means hunting down every literal and hoping none is missed. The values should each be defined once, under a name, so they can be changed safely without altering current behaviour.

In this file the multiplayer win checks compare player[p].GetScore() against bare numbers. One count of Gauntlet players and the Gauntlet winner lookup both use >= 8, and the Tug-o-War winner lookup uses >= 6. When a pending announcement is shown, PopUpTimer is set to 3.0f. DrawArrow builds its bounce modulator from runTime.TotalSeconds % 1.0f divided by 1.0f. The pop-up drawing code elsewhere repeats the 3f total and a 0.5f slide time. Changing the pop-up duration in one place would leave the other out of step and break the slide-in and slide-out maths.

I'm replacing each literal with a named constant: GAUNTLET_SCORE_TO_WIN, TUG_O_WAR_SCORE_TO_WIN, PopUpMessageTime and ARROW_BOUNCE_INTERVAL. The pop-up drawing, candy store, bounty, survival and trophy code gets the same treatment in their own spots. I'm not keeping a per-mode lookup table, because a single shared value for each rule is all that's needed. The constants must hold the same values as today, so the comparisons keep >= and no behaviour shifts. The arrow interval must stay non-zero because it is a divisor. The arrow comment saying "1 second period" then depends on the constant staying at 1. A test should pin down that the Gauntlet win still triggers at 8 and Tug-o-War at 6, that pop-ups last 3 seconds, and that the slide animation is unchanged.